The JSON-text model wrappers treat two values that differ only in letter case as equal, yet give them different hash codes. This breaks dictionaries and hash sets. Case is also meaningful in JSON ("True" vs "true", key names), so equality should be case-sensitive and agree with the hash.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers can be equal but hash differently, which violates the Equals/GetHashCode contract. The comments even spell this out. One fix would be to make the hash case-insensitive so it matches `Equals`. I don't want that, because JSON is case-sensitive: property names and literals like `true` differ by case, and treating them as the same data is wrong. I'll switch the comparison to `StringComparison.Ordinal` so it lines up with the existing hash.

The null behaviour of `GetHashCode` stays as it is, and so does the sensitivity to whitespace and member order. I'll trim the comments so they no longer describe the case mismatch. The same pattern repeats across the other wrapper classes in this namespace, so each one needs the same switch and comment cleanup. Tests should check three things: JSON differing only in case is unequal, identical text is equal, and equal wrappers produce equal hash codes.